In MakeupManager, the popups returned when showing the opening storyboard and the end-of-level storyboard are held in local variables called `temp`. The name says nothing about what the object is, which makes the close-event wiring harder to read and maintain. These locals should carry a descriptive name, and the popups must behave exactly as they do now.

In two places MakeupManager stores the popup it gets back and keeps it in a local named `temp`. One is `StoryBoardPopup.ShowStoryBoard`, shown for 7 s and keyed by currentLevel. The other is `StoryBoardPopup.ShowStoryBoardEnd`, shown for 5 s, inside the `showStoryBoardEnd` branch. The code then subscribes to `onCloseEvent` on that local, and in the end case it also sets `keepWindowsOnClose`. The problem is only readability: `temp` hides the fact that this is the storyboard popup whose close callback drives the next step, either starting the level or going through ShowSceneLock, or clearing `showStoryBoardEnd`. I am renaming both locals to `storyPopup` and updating every use in each block.

I am not changing the asset paths, durations, flags or listener bodies. I am also not pulling the two blocks into one shared helper. Their arguments, the extra `keepWindowsOnClose` setting and the callbacks all differ, so that refactor would be bigger than this task needs. Each local lives only inside its own block, so using the same name twice cannot clash. Nothing should need a new test. What matters is that the project still compiles and that the storyboard flows still open, close and continue as before.